Spawning a model or an effect through `Res` ignores the optional position and rotation the caller passes, so every instance appears at the default transform from the asset. Callers that supply `pos` or `rotation` should get the object placed and oriented as requested.

Both the model-spawning method and `InstantiateEffcet` accept `Vector3? pos` and `Quaternion? rotation`. Each one forwards only `name` to `ModelAssetManager.Singleton.InstantiateModel` and returns the result. The optional arguments are never read, so callers get objects at whatever transform the prefab or loader leaves them. The simplest fix is to apply the values after instantiation. I'll set `transform.position` and `transform.rotation` only when the matching nullable has a value. That way, callers who omit them keep today's behaviour.

The comment says `InstantiateModel` returns null on an empty name or a failed bundle load, so each assignment has to guard against null. I could add position and rotation parameters to `InstantiateModel` itself, but that widens another class's API. Setting the transform here stays local. A test should check three things: a passed position or rotation ends up on the spawned transform, omitting them leaves the default transform untouched, and a failed load still returns null without throwing.